The dialog-hosting code in the Hcl application still refers to the shared Office libraries by their old Talretec names. That covers the Talretec.Controls and Talretec.Office.Dlg namespaces, the TalretecParameterSetModule and TalretecOfficeModule modules, the TalretecParameterSet type and the Talretec space-config manager base class. The shared libraries now publish these under the Hnc names (Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule, HncParameterSet, Hnc.Office.Controls.Manager.HncSpaceConfigManager), so the application no longer builds against them. Hcl needs to compile and behave exactly as before against the renamed libraries, with no change in dialog, math editor or configuration behaviour.

This class is the Hcl bridge between the engine and the dialog framework. It opens the math editor through MathEditor.MathEditorApp and always reports success. It answers GetDefault, Modify and Execute by looking up an HclCommand through HclDlgApp.CommandManager. It creates app-specific dialogs in OnCreateDlg and otherwise falls back to the base factory. Next to it, HclSpaceConfigManager derives from the framework's space-config manager. Every one of these overrides spells a parameter-set type or base class from the shared libraries by its Talretec name. Those names have moved to Hnc, so both the using directives and the override signatures no longer match what the base classes declare.

The fix is a pure rename. I switch the usings to Hnc.Controls, Hnc.Office.Dlg and HncParameterSetModule. I retype the engineSet and set parameters as HncParameterSet. I change the fully qualified HncOfficeModule.CMathDataSet in RunMathEditor, and re-base HclSpaceConfigManager on Hnc.Office.Controls.Manager.HncSpaceConfigManager. I could add aliases such as a using alias mapping TalretecParameterSet to the new type, but that would leave two names for one thing across the codebase and would not help with the fully qualified references anyway. The signatures have to match the base class exactly, and the fully qualified HncOfficeModule.CMathDataSet and base-class reference need editing regardless. A straight rename keeps the code honest.

No method body changes. GetDefault still returns its bool and Modify still returns 0 on its fallback path. The ref parameters on GetDefault and Modify stay ref, and Execute keeps taking the set by value. If any of that drifted, the override would stop matching and fail to compile, so I keep the parameter modifiers identical. HclAppModule and the Hcl namespace are untouched.

The rename must be done consistently across the rest of Hcl. The actor files for file, math and tool dialogs also use TalretecParameterSet, TalretecParameterArray, TalretecParameterKeyModule, Talretec.Office.Util.OfficeRecentManager, TalretecDrawModule, TalretecOfficeViewModule and Talretec.Foundation.UI, and each needs the matching Hnc name. A remaining search for "Talretec" across the solution should come back empty once I am done. The main check is that the project builds with every override resolving against the Hnc base classes. After that, a quick smoke test should confirm that opening a parameter-set dialog, the math editor, and applying or restoring a space config behave as they did before.